The form tests repeat the same low-level steps. PipeResTests and PipeRes3Tests each keep a private copy of the code that reads a grid's column captions. Each also reaches into DataGridView by reflection to simulate a cell click. The harness module is also split across partial declarations. I want one place in the harness for clicking a cell and reading captions, alongside the existing click and right-click helpers, so new form tests don't copy reflection code.

Today, PipeResTests and PipeRes3Tests each define a private shared Captions that walks Bands(0) of an UltraGrid and collects each header caption. Each test that needs a selected cell looks up the non-public OnCellClick on DataGridView and invokes it with a DataGridViewCellEventArgs. The tests already call RightClick unqualified, so that helper comes from Harness. It probably sits, with Click, in another partial part of the module. I'll put Click, RightClick, ClickCell and Captions in this one declaration and drop Partial. The other partial part probably needs to lose those members or be deleted, or the names will clash; that still needs a look. I keep Infragistics.Win.UltraWinGrid.UltraGrid fully qualified, since I'm not sure this file imports that namespace.

One trap is that ClickCell takes row then column, while DataGridViewCellEventArgs takes column then row. I have to swap them when building the args. Both current callers pass (0, 0), so they won't catch a mistake; a test on a non-origin cell would. RightClick assumes the target has a ContextMenuStrip. It sets the menu's source control through the non-public SetSourceControl so that handlers reading SourceControl see the grid, then shows the menu at (5, 5). The private Captions copies come out of both test classes. The copy tests, one of which asserts that Rows(5).Cells(5) becomes selected, should keep passing unchanged.